The code generator's input type and several helpers carry cryptic short names (Rec, Ctc, Oet, Cbe) that say nothing about what they do. Readers of the tests and forms have to look up each definition. They should read plainly, with behaviour left as it is.

Right now the tests build the generator with a Rec holding Regex, in one test with the I and S flags as well, then check the JavaScript, PHP, Go and Java output. Rec is only the pattern plus flags that the code generator takes, so its name hides its purpose. The same goes for Ctc, which copies to the clipboard, Oet.Of, which opens the form as a dialog, and Cbe.SetReg, which fills the alignment combo box. I'm renaming these to CodeRequest, CopyToClipboard, FormHelper.OpenDialog and ComboBoxHelper.SetAlignments.

This is a pure rename, so every use has to follow. That covers the constructor, Generate and each language method, the comment that names Ctc, the main form's click handler, and these tests. I'm also moving the type's file to match its new name. The existing assertions on the generated strings stay exactly as they are and pin down that the output does not change. Other short names in that code, such as Rd, Ra and Zz, probably deserve the same treatment later, but I'm leaving them for now.